The schedule messages exchanged over the add-in's pipe cover only single recordings built from guide entries. Two things are missing. There is no message for a manual recording, defined by a channel, a title, a start time and a duration. There is also no way to send every current schedule back in one reply. The backend needs both so the menu and the TV server can create time-based recordings and read the full schedule list. Both should use the same XML conventions as the existing schedule messages.

Today `Schedule` carries only an `XmlRoot` named "schedule" in the mediaserver namespace, and members equal to their `DefaultValue` are left out. That works when a schedule is the document root. But if I hand the backend a plain `List<Schedule>` to serialize, `XmlSerializer` names the root `ArrayOfSchedule` and each item after the type, `Schedule`, not `schedule`. The receiving side would not recognise that.

I want the list to read as `<schedules>` containing `<schedule>` items. Giving `Schedule` an `XmlType("schedule")` fixes the item name, the same way `MCProgram` uses `XmlType("program")`. A small class that derives from `List<Schedule>` and carries its own `XmlRoot("schedules")` fixes the root. A wrapper class with a list property marked `XmlElement("schedule")` would also work, but the subclass keeps the document flat and costs nothing extra.

For manual recordings I add a separate class rooted at "manual", with `channel_id`, `title`, `start_time` and `duration`. Start time is in seconds since 1970, so it must match what `Utils.CTimeToDateTime` reads, and duration is in seconds. Zero values and a default title are omitted like the other fields, so the reader has to treat a missing element as its default. `System.Collections.Generic` is needed for the list base class.

The backend's command switch still needs a look to wire in the new messages. Tests should serialize a list of two schedules and check the root and item element names. They should also round-trip a manual schedule and confirm that a zero `channel_id` is not written.